A PlayerSpriteFlagController with an empty or one-character spritePath crashes, because the frame-digit check throws on short strings. It should work instead: an empty spritePath should keep the flag set always, as it matches any texture. The older copy of the controller needs the same fix.

Right now the update takes the last two characters of spritePath and, when those are not two digits, of the current texture's AtlasPath. If spritePath does not end in two digits but the texture does, it strips those digits, so "idle" matches every "idleNN" frame. The existing comment says it outright: if either string is shorter than two characters, Substring throws. An unset spritePath is empty, so the controller crashes as soon as it updates. I'll guard each Substring call with a length check. A spritePath shorter than two characters counts as "does not end in two digits". The texture is only trimmed when it is at least two long. The other way would be a try/catch or a special case for an empty spritePath, but the length checks keep the existing meaning and cover the one-character case too. An empty spritePath then works through EndsWith(""), which is always true, so the flag stays set.

The older copy of this controller in the other file has the same code and needs the same guard. In the test I'll add a controller that sets only a flag, in both the current and the older type. I'll check that its flag is true after running, next to the existing "idle" and "walk03" checks.